Three hangar bugs need fixing. When the fight is started with several vehicles missing equipment, the dialog that lists them breaks if one vehicle's id has no matching equipment entry. On the upgrades screen, ending a running upgrade at once from the running-upgrade dialog leaves the panel stuck showing progress instead of the start content. When the screen first opens, the first type is selected, but its gain is not marked on the stats, even when the screen's check has already been answered. Each fix needs a test, and the misleading comment on negative stored levels should be corrected.

The missed-equipment row view uses `equipmentId` as a key into both `StaticDb.Instance.vehicle` and `equipment_entry`. But the id is a vehicle id, the row of the fight press. Any vehicle whose id has no equipment entry makes the dictionary indexer throw, and the dialog cannot be built. The existing comment even says the id must exist in both tables, which hides the bug rather than explaining it. I'll look the entry up with `TryGetValue` and set the background colour only when an entry exists. The background is disabled right after anyway, so a missing colour costs nothing visible. The icon and name still come from the vehicle table, which is the table the id really belongs to. I'll rewrite the comment to say what the id actually is.

The current test covers only one vehicle, id 1, through `rc.Items[0]`, so it never reaches the missing-entry case. I'll pick the first vehicle in `StaticDb` whose id is not a key of `equipment_entry`. Then I add a slot to the account's `VehicleSlots` through the server lobby, give the account that vehicle, refresh the client's items, and equip the `set_type[2]` set on every item. The test should then find one `MissedEquipmentView` per vehicle, compare the names as sorted sets because row order is not the point, and check that each row shows "0 %". That needs `System.Linq`.

On the upgrades screen, the running-upgrade dialog is shown with an empty completion delegate. If the dialog ends the upgrade, for example through the accelerate button for cubes, nothing tells the panel, so `m_progressContent` stays up. Polling the client state would be the wrong fix. The better one is for the callback to re-select the panel's current type with `SelectUpgrade(m_upgradeInfoView.UpgradeType)`, so the panel redraws from the now-empty active upgrade. That is also why the comment there should say the panel shows the selected type anew. The test logs in with 1000 cubes and starts an upgrade, then pumps until the progress content is active. A second start press brings up the `CurrentUpgradeInfoView`; invoking its accelerate button and pumping until `rc.ActiveUpgrade` is null should leave progress hidden and start content shown.

The first-selection coroutine, `SelectFirstUpgrade`, calls `m_upgradeInfoView.Select` directly and so bypasses `SelectUpgrade`. Whatever the screen does beyond the view's own select, probably marking the gain of the selected type in the stats, is skipped. It would only show up if the screen's check answered first. I'll route the coroutine through `SelectUpgrade` as well. I still need to confirm that `SelectUpgrade` does nothing unwanted on first open, like firing a request twice.

For that test, the tricky part is ordering. Server answers arrive in order, so awaiting a `Cl2Rc_GetServerVariables` request after opening the screen guarantees that the screen's own check has already been answered before its next frame. After two frames, the armour stat's upgrade value text should be active and the attack-speed one should not, which pins the mark to the selected type only.

Separately, the comment on negative stored levels is wrong. The expression takes the magnitude and adds minus one for negatives, so -3 becomes 2, not 4. The code is right; I'll fix only the comment to say magnitude minus one.